The prize pool table on the blinds display borrows its size from how many prizes there are, not from how many pool rows it shows. With only a few prizes, and especially with the tournament view, rebuys, add-ons or extras turned on, pool rows can be lost or mislaid. Every pool row should appear, whatever the prize count.

Right now the pool table gets `SetTableSize( rowCount, 2 )`, and `rowCount` at that point is the count left over from building the prizes table. The pool rows are filled after that, and the table is then cut down to the rows actually filled. So the first size is only right when there are at least as many prizes as pool rows. Turn the tournament view on and have few prizes, and the table starts too small for its own content.

I'll size it from the same settings that decide which pool rows appear. That is one row if `_blindsModel.ShowPrizes` is set, plus one more. With `ShowTournamentView` on, add one, plus one each for `ShowRebuys`, `ShowAddOns` and `ShowExtras`. This count should match the fill logic further down, and I still need to check that it does. The final trim stays as it is, since it still handles rows that turn out empty. Its comment no longer needs to explain the prize-count sizing. A test should use few prizes with every tournament option on and check that all pool rows are present.